The item data class cannot say which items count as consultations, and it has no colour that the appointment book uses to show them. The database now keeps both facts per item, but code working with items cannot read or set them, and cannot filter on them. Items should carry their appointment-book colour and a consultation flag, so booking and reporting code can see which items are consultations and how to draw them.

The item persistent class maps its columns through private fields with SetPropertyValue setters. Its nested FieldsClass holds a field-name constant and an OperandProperty accessor for each column; ItemInactive is the last of these today. There is no way to reach a colour or a consultation marker on an item. The new consultation items view already exposes an ItemColour integer. That suggests the underlying item table probably now has an ItemColour column and an IsConsultation boolean that the view filters on. The table class needs to match, or XPO cannot load or save those values through it.

I follow the existing pattern exactly. I add fItemColour as Integer and fIsConsultation as Boolean, each with a property that calls SetPropertyValue under its own name. Each also gets a FieldsClass constant and an OperandProperty, so criteria can be built with the typed fields and not with raw strings. I keep ItemColour an Integer, not a Color type, to match the view and any stored ARGB value. Callers convert it where they draw. Existing rows need sensible defaults: probably a colour of 0 and a flag of false. The schema side should be checked. A test should persist an item with a colour and the flag set, reload it, and confirm both values round-trip. It should also check that a criterion on Fields.IsConsultation selects the same items as the consultation view.